The scene the builder makes is wrong for the Shuriken and Maze games. The target-board script, which no field points at, ends up loose instead of on or under the board object, and it carries no tag for the triggers to compare. The Maze cube's transform and collider fields point at objects separate from the cube itself. The move point and the Maze camera are not parented where the game expects, and the maze target lacks its "Ball" tag. The shuriken object lacks its script. The builder should lay out these pieces the way the code expects, so both games run correctly in the built scene.

Right now the builder creates every object under the transform of the script whose field points at it. Fill always passes c.transform to Make. Scripts that no field references are created only through Roots, and Shared gives them no parent beyond what it is handed. Tags are applied only by field key, so a script created on its own has no way to get a tag. Same covers fields that must be the same object as another path, but the Maze cube fields are not in it yet. Shuriken's two objects are missing from the first list of field keys, which the Fighter templates sit in, so they are probably not treated like those templates.

The root cause is that parentage is tied to which script owns the field. Auto_TargetBoard has to live under Game_Shuriken._goTargetBoard, and it is tagged "TargetBoard", probably so trigger code can compare against it. Game_Maze._trMovePoint has to sit under the cube, probably so it moves with it. Game_Maze_Camera has to sit under Game_Maze._trCamersCase. None of these can be expressed through Same, because Same makes one field be another object. What these cases need is for an object to keep its own identity while hanging under a different object.

So I'm adding a table of parent overrides that maps either a field key or a bare type name to a path. Keys with a dot are field keys. Fill looks them up and passes Under(path) in place of c.transform. Keys without a dot are type names for scripts that no field points at. In Build, after Roots, I resolve each one with typeof(Main).Assembly.GetType and create it through Shared under that path. Under reuses Find and As to get the Transform at a path, so the path syntax matches Same. I also let the Tags table take a type name, and Shared applies it when it creates the object. That is the one place where free-standing scripts get made. Adding more Roots entries would not work here, because Roots has no notion of a parent.

There are edge cases. Shared returns early when the type already exists in _shared, so if something else creates Auto_TargetBoard or Game_Maze_Camera first, the requested parent is silently ignored. The type-name loop runs before the Same links are applied, so Find has to be able to produce the board and camera-case objects at that point. I still need to check that. GetType returns null for a name outside Main's assembly or with a namespace, and that would fail inside Shared, so the names must be exact. Fill skips fields in Same or Empty before it looks up a parent, so a key placed in both tables would never get its parent. Also, the tag has to be set before AddComponent, and the tag names must exist in the project's tag list, or assigning them throws.

The data changes that go with this are as follows. Game_Shuriken._goShuriken and _goTargetBoard join the first list, and _goShuriken gets Auto_Shuriken as a required component. Game_Maze._trTarget gets the "Ball" tag. Auto_TargetBoard._goTargetBoard links to Game_Shuriken._goTargetBoard. Game_Maze._trCube and _ccCube link to Game_Maze._Game_Maze_Cube. I'm updating the comment on Tags to say it also accepts type names.

A test should build the scene and check several things. Auto_TargetBoard's transform parent is the object at Game_Shuriken._goTargetBoard, its tag is "TargetBoard", and its _goTargetBoard field is that same object. The cube transform and collider belong to the _Game_Maze_Cube object, and _trMovePoint is a child of it. Game_Maze_Camera sits under _trCamersCase. _trTarget is tagged "Ball", and _goShuriken carries Auto_Shuriken. Fields with no override should still be parented under their own script.